The codes that push-notification checks report on failure have short, vague names: NOT_INITIALIZED, DISABLED and NOT_ALLOWED. They don't line up with the localization keys those failures show, such as pushNotificationErrorInitializeIsRequiredMsg and pushNotificationErrorDisallowedMsg. Rename them so each code states exactly what went wrong and matches its message. This makes failures easier to trace and keeps the naming consistent with other task error codes across the game.

Today the three guard checks in this controller each return true when their condition holds. Otherwise they call FailWith with PushNotificationErrorCode.domain, a code, a log string and a Lang message. The codes are NOT_INITIALIZED, DISABLED and NOT_ALLOWED, while the messages are pushNotificationErrorInitializeIsRequiredMsg, pushNotificationErrorDisabledMsg and pushNotificationErrorDisallowedMsg. The names have drifted from the messages, and "DISABLED" alone says nothing about what is disabled. Other controllers have the same problem: SETUP_FAILED, OFFER_ENABLE_FAILED, and investigation codes with "_ON_UPDATE_LOCATION" suffixes. So this is one part of a broader renaming of error codes to match their localized messages.

I'm renaming the constants to INITIALIZATION_IS_REQUIRED, NOTIFICATIONS_DISABLED and NOTIFICATIONS_DISALLOWED. I'm not adding aliases, because keeping the old names would leave two spellings for one failure. The domain argument, the log strings and the Lang keys stay as they are. The enum or constants class and every caller of it have to be updated together. I still need to check whether the numeric values stay the same, since anything that logs or compares the raw value depends on them. A test should assert that each guard fails with the renamed code in the push-notification domain when its precondition is false.